The client and the server name a card's not-yet-started state differently: the client uses "Waiting" and the server uses "NotStarted". The status travels between them as a number, so both sides need one shared definition. Otherwise the tee marker can show or hide at the wrong time.

Right now TickTee in the client shows the tee when the card is Waiting, or when it is Playing with no hole open. It also needs the hole index to be inside the Holes list and that hole to have a tee. The round logic in Core asks about NotStarted in HasLiveCard and in the check that every card already holds a score. There are probably two CardStatus definitions that drift apart, and since the int value crosses the wire, a mismatch in order or naming would quietly misread a card. I am putting a single enum in Core with Idle, Playing, Finished and Void, in that order. I am documenting that members are only ever appended, and pointing both the client and the round rules at it. That is better than mapping between two enums at the boundary.

The tee condition keeps its meaning with the new name. && binds tighter than ||, so the HoleOpen test still applies only to Playing. The comments change to say idle. Every other Waiting or NotStarted reference elsewhere still needs a look. A test should check the order of the int values, and that an Idle card is live and holds back the all-scored check.